The test project carries duplicate private helpers that build a SecureString from a plain string, one in the PDF writer tests and one in the password presenter tests. I want the writer tests to reuse a single shared helper, so the SecureString setup is defined once and cannot drift.

Right now the PDF writer test class has its own private static Secure(string) that appends each character to a new SecureString. The encrypted-PDF test uses it to pass "abc" to LibHaruWriter.SaveMultipage. PasswordPresenterTests has an identical private Secure. The only reason there are two copies is that each one is private. I will make the copy in PasswordPresenterTests internal, since both classes sit in the same test assembly. Then I will delete the writer's copy and call PasswordPresenterTests.Secure("abc") instead. Once that copy is gone, the writer file no longer needs its System.Security using, so it goes too. I could move the helper into a new shared utility class, but that is more churn than one duplicated method justifies.

The presenter tests are being tidied at the same time. Their Plain helper gives way to ConvertToUnsecureString on the password. A quick grep is still worth doing to make sure nothing else relies on the old private helpers. Behaviour should not change. The encrypted-PDF test should still fail to read the file without a password and succeed with "abc", so it keeps pinning the same result.